The "set-choice" handler in the settings window is hard to read. Its locals are named key2, value2 and s2, with the element variables key2el and value2el. These names say nothing about what they hold, and they look like leftovers from copying another case. A reader has to trace each one back to the message to learn that one is the setting name and the other is the chosen value. I want this block to read clearly, with no change at all to which values it accepts, what it stores, or when it applies a setting.

Today the "set-choice" case reads the "key" property into key2 and the "value" property into value2. It reads the value only when that property is a JSON string. It then switches on key2 for ReplaySeconds, ReplayFps, ReplayResolution, ReplayCodec and PrecacheKeepHours. Each branch checks value2 against a fixed set of allowed strings or numbers and returns early on a mismatch. On a match it writes the value to app.Settings. The default branch returns without doing anything, and after a successful branch app.ApplySetting(key2!) runs. The logic is fine. The trouble is that the numbered names, including s2 for the parsed seconds, hide the meaning.

I'll rename them after what they are. key2 becomes setting, value2 becomes choice, the element outs become settingEl and choiceEl, and s2 becomes seconds. I'm choosing renames over pulling each setting into its own helper or a lookup table. The early-return-on-invalid pattern and the shared ApplySetting call at the end already read well once the names are clear. Restructuring would add risk for no gain, and the comment about int.Parse being unable to fail still holds with the new names. The new names have to stay unique within the enclosing switch, because C# case sections share one scope. Before settling on them I need to check that no other case in this method already declares setting, choice, seconds, settingEl or choiceEl.

Behaviour must not move at all. The same allowed sets stay in place: 15, 30, 60 or 120 seconds; "30" or "60" fps; Native, 2160p, 1440p, 1080p and 720p; H.265 or H.264; and 24, 48, 168 or 0 hours. A non-string value still yields null and is rejected. An unknown key still returns before ApplySetting. Any existing tests should pass unchanged. If there are none, a test should confirm that each accepted value is stored and applied, and that a rejected value or unknown key leaves the settings untouched.